The menu tutorial test fakes the scanner step by sending the "07-01" and "13-06" notifications directly. It never presses the scanner's Scan button or waits for the scanner UI. This means a broken Scan button or scanner flow would go unnoticed. The test should drive the scan the way a real player does.

Right now the test opens the scanner through HudUI/HospitalHudUI/btnLifeTree and checks that TutorialUI/clk_scan is shown. It then calls Game.SendNotification for "07-01" and "13-06" and steps the player once. That skips the scanner UI entirely. The later checks — the step hiding and the "A new sickroom is unlocked!" text in GiftMessageBoxUI/txtInfo — only prove that the notifications do their job. They say nothing about the real Scan button. Injecting notifications ties the test to internal event IDs and leaves the real path untested.

I'll replace the injection with a real interaction. The scanner probably needs time to become ready, so the player first runs for 2 seconds with Player.Run(2f). Then the test taps ScanerUI/Panel/btnScan. A single Step may not be enough for the scanner to become interactable, which is why I use a timed run. The existing assertions stay as they are. The clk_scan step must hide, and the gift message must report the unlocked sickroom, and both now depend on the button actually sending those notifications. Tap's behaviour still needs a look: if it doesn't fail when the button is missing or inactive, the test could pass for the wrong reason.